In challenge modes that track M, item or bomb targets, the merge-chain score popup is skipped, but the chain bookkeeping is never reset. Leftover chain data then leaks into the next chain. Every chain should start empty in these modes too, just as it does in normal play.

Today ComboScore分数框 has two branches. When ChallengeMode.Instance.is是否需要判断M, is是否需要判断Wupin or is是否需要判断Bomb is set, the first branch is empty. The else branch shows the combo banner or the single pop, and according to the doc comment it clears the chain lists. So in those challenge modes, comboList连消除, the score position lists score存储分数框的位置X and score存储分数框的位置Y, bombList炸弹消除 and mListM合成周围的棋子数 keep growing across chains. Later combo counts or bomb checks would then read stale entries.

The simplest fix is to clear the same lists in the challenge branch and keep the popup skipped. I'd rather not move the clears below the if/else, because I still need to check how the else branch clears them relative to its own yields and the popup animation. Hoisting the clears might empty the lists before the popup reads them. I'll update the doc comment to say the lists are cleared in both branches. A test should run two chains in a bomb-target challenge and check that the second chain starts with all five lists empty.